The login view model in PresentationLibW.ViewModel is cluttered with noise that gets in the way of reading and maintaining it. Every property-change notification spells out an explicit cast to System.Linq.Expressions.Expression<Func<bool>> around a simple lambda. Null assignments and the null branch of the window caption carry redundant (string) casts. Nobody would write the code this way by hand, and it makes the navigation and visibility logic harder to scan. I want the file tidied so it reads like idiomatic C#, with no change at all in behavior, notifications raised or caption text.

Right now each setter and each Show* method raises change notifications by calling OnPropertyChanged with a lambda such as () => this.NavButtonsVisible. That lambda is wrapped in a fully qualified cast to System.Linq.Expressions.Expression<Func<bool>>. The same pattern appears in the NavButtonsEnabled setter, in ShowAdminLogin for IsSignUpButtonVisible and NavButtonsVisible, and in the proxy settings, sign-up, TOTP, SSO, MFA request-pin and related show methods. LogOut clears SignInViewModel.Password and AdminLoginViewModel.AdminPassword by assigning (string) null. WindowCaption uses (string) null as the empty branch of its conditional interpolation.

None of those casts does anything. The compiler can already convert the lambda to the expression-tree parameter type that OnPropertyChanged probably declares, so writing the type out again only repeats it. That inference depends on there being a single unambiguous OnPropertyChanged overload that takes an expression. If the base class also has an overload taking a delegate or an object, the bare lambda could become ambiguous or bind to a different overload. I still need to check the base view model's overload set before dropping the cast. If there is a generic Expression<Func<T>> overload, T is inferred as bool from the property type, which gives the same call.

For the null assignments, the targets are string properties, so a plain null converts without a cast. The caption is a little more subtle. The conditional's other branch is an interpolated string, so its type is string, and an untyped null branch then takes string as well. That makes the cast unnecessary there too. The interpolation hole still receives null when EnvironmentName is empty, and a null hole formats as nothing. The documented behavior stays intact: "Caption (Staging)" when an environment name is set, and the bare caption otherwise.

I considered going further, for example switching to nameof-based notifications or a CallerMemberName helper. That would change which OnPropertyChanged overload is called and reaches into the base class. It goes beyond a readability pass, so I am keeping the existing expression-based calls and only removing the casts. I am also leaving the mixed use of this. prefixes alone. Normalizing them would widen the change for no functional gain.

There are no edge cases in runtime behavior, because each call should compile to the same expression tree and the same property name. The main risk is compile-time overload resolution, as noted above. If the build succeeds and picks the same overload, the emitted code should be equivalent. Nothing else in the project needs to change.

For verification, I want a test that subscribes to PropertyChanged and pins down the notifications. Setting NavButtonsEnabled to a new value should raise exactly "NavButtonsEnabled", and setting it to the same value should raise nothing. ShowAdminLogin should raise both "IsSignUpButtonVisible" and "NavButtonsVisible". Each of the other Show* methods should raise "NavButtonsVisible". LogOut should leave both password properties null. WindowCaption should end with " (X)" when EnvironmentName is "X" and carry no suffix when it is empty.